This search view model no longer builds against the shared APIs it calls. Several call sites still pass arguments under old parameter names. These include the command factory's debounce option, the two-button message popup, the confirm dialog, the region filter parameter and the filter-show clickstream event, and the current signatures no longer accept those names. The file also carries `using` directives for namespaces it no longer needs. The file should compile again with each call keeping its current behaviour: the same popup texts and actions, the same analytics payloads and no debounce on the recommendations command.

Right now the file calls shared helpers with argument names that no longer match. The recommendations command is built with `executeDebounce: 0`. The tariff-end popup passes `popupId`, `btnOkText`/`btnOkAction` and `btnBackText`/`btnBackAction` to `MessageButtonBackdropPageNavigationParameter`. The premoderation confirm passes `btnOkText` to `DialogsService.NewConfirmAsync`. The region parameter gets `recommendations:`. Both `LorvitraFilterShowV0` sends use `options:` and `filterName:`. Because these are named arguments, any rename on the callee side breaks compilation here.

The cause is a naming cleanup across these APIs. Other call sites move the same way. The garage goal item now uses `debounceMs`, `analyticKey`, `primaryText`/`primaryAction` and `secondaryText`/`secondaryAction` on the same popup parameter. The filter view model adapts its edit-name parameter and clickstream event. So I rename the arguments here to `debounceMs`, `analyticKey`, `primaryText`, `primaryAction`, `secondaryText`, `secondaryAction`, `recommendedRegions`, `data` and `type`. I leave the values exactly as they are.

I could switch to positional arguments so future renames don't break this file. I keep named arguments anyway. The popup takes two text/action pairs, and positional calls could silently swap which button opens tariffs and which resets the filter. The event's `data`/`type` pair and the confirm dialog's button text also read far more clearly with names. The mapping has to hold: the old "ok" button becomes primary and "back" becomes secondary. "Подключить тариф" must still call `ShowTariffsAsync`, and "Всё равно изменить поиск" must still call `ResetFilterAsync`.

There are a few edge cases. I assume `debounceMs: 0` still means no debounce, as `executeDebounce: 0` did, but the helper's handling of zero still needs a look. For the clickstream event, I need to confirm that `data` and `type` serialize to the same payload keys analytics expects for "country" and "release_year". The release-year payload is a nullable double array and the country payload is a sequence of names, so `data` must accept both as before. The popup's `analyticKey` should carry "multisearch_tariff_end" through unchanged, and the confirm dialog keeps its "premod_on_filter" id.

I'm also dropping the `Galralio.Core.Common.Constructions.FromTo` and `Galralio.Core.ViewModels.Pages` usings, which nothing in this file appears to reference any more. The compiler will show whether some type still resolves through them. The eco-offer and filter files do the same kind of pruning. The remaining callers across the project still need a sweep for the old names, because any of them would fail the build the same way.

The first test is a clean build. Beyond that, a test should pin down four things. Triggering the tariff-end popup yields a parameter whose primary action shows tariffs and whose secondary action resets the filter. The recommendations command runs without delay. Confirming the premod dialog still depends on the primary-button result. Finally, the country and release-year filter selections send events with the expected type string and selected values.